Test helpers are scattered across test classes. The mesh comparison helpers sit in the quad sprite tests, another test class reaches into them, and bundle-shipping helpers sit in the asset manager tests. Shared helpers should live in one common place that every test can use.

The quad sprite tests define two internal static Near overloads. One takes a float array and Vector3 vertices. It checks the length (half the array), x and y to four places, and that z is zero. The other takes Vector2 UVs and converts them. Another test class calls QuadSpriteTests.Near directly for fog and ground meshes. Two classes, UiPartsTests and that same class, each keep a private Near for single vectors. The Zip, Shipped and Ship helpers sit inside AssetManagerTests. That couples unrelated test classes and duplicates code.

I want to move the shared helpers into the common EngineState base. That class already gives each test its own folders and is being widened to restore modes, screen size and time scale. Then the callers just write Near, and the per-class copies and the Screen resets in Dispose go away. Here I delete both Near overloads from this file. This file still probably needs a check that nothing left here uses them, and the base class must really provide matching overloads. The existing mesh assertions should pass unchanged.